In GetMarketTypes, the list of distinct forward-market types is held in a local called `tmpTypes`. The name says nothing about what it holds. The method's Offshore rule is subtle: Offshore without Onshore empties the result, NDF included. A reader needs to know at a glance which collection each check runs against. I want the local to carry a descriptive name, with no change in behaviour.

GetMarketTypes projects `marketInfoResponse.ForwardMarkets` to their `FxMarketType` and takes the distinct values into `tmpTypes`. It then checks that list three times. Onshore adds FxFaMarketTypeEnum.Onshore and NDF adds FxFaMarketTypeEnum.NDF. For Offshore, it looks at the result list `marketTypes` to see whether Onshore is already there. That last check mixes two lists of market types, the source `MarketTypeEnum` values and the output `FxFaMarketTypeEnum` values. With a throwaway name like `tmpTypes`, it is easy to misread which one a given `Any` call queries. Renaming it to `forwardMarketTypes` makes the source plain and fits the existing comment about {NDF, Offshore} against {Onshore, Offshore}.

I am renaming only and leaving the logic alone, even the emptying rule, which is easy to trip over. Changing that would alter outcomes for callers. The caller, which builds the cache entry and maps `MarketTypes` through `MarketTypeKdts`, gets the same tidy-up: `wcfResponse` becomes `response`, the misspelled `avialableState` becomes `callerState`, and `cache` becomes `cacheEntry`. All are local names, so nothing outside needs to change. The existing tests should pass unchanged. A test pinning {NDF, Offshore} to an empty result and {Onshore, Offshore} to Onshore plus Offshore would guard the rule against later edits.